Local variables that hold database entities loaded inside a context scope have vague or misleading names: `first`, `keyDb`, `key` for a control point, `dbEntityControlPoint`. The names make them easy to confuse with the view-model copies. Rename them to say what entity they hold, with no change in behaviour.

In the AirKeys view model, two places open a SelteZo db context, call `FindAsync(Reader.Id)` on `AirReaders`, and assign the result to `first`. One copies `Reader.Name` onto it. The other works out `OpenByMode` from `IsDistanceEnabled` and sets `CurrentModes`. Both then call `CommitAsync`. `first` suggests a `FirstOrDefault` query and says nothing about the entity being the tracked, stored copy of `Reader`. So I'll call it `storedReader`, which sets it apart from the `Reader` property it mirrors. Related spots get the same treatment: the control point view model's `keyDb` and the widget's `key` (which is a ControlPoint with KeyInfo attached, not a key) become `storedControlPoint` and `controlPoint`. The widget lambda's `dbEntityControlPoint` becomes `controlPoint`.

This is a pure rename. The queries, the null handling (`FindAsync` results are still dereferenced directly, as before), the log text and the commits stay identical. No new test is needed beyond the existing build and any tests that cover these save paths.